Several local variables in the game code have names that say nothing about what they hold, such as a string called `ss` for the last word played in the screenshot setup. I want them renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In VerboomScreenshot, the setup code copies `grid.lastWord` into a local named `ss`. It stores that value in `VerboomScreenshot.sharedWord`, then loops over `wordTiles`. For each index below the word's length it sets the letter sprite through `GameUI.Instance.GetLetterSprite` and gives the letter a green colour. The name `ss` does not say that this is the word being shared, so I am renaming it to `word` at its declaration and every use. The same kind of cleanup applies in sc_SlotInput. There, `a` and `b` hold the instantiated hammer and bomb effect objects, and they become `hammerFx` and `bombFx`.

The renames are purely local, so the logic stays the same. That includes the length check, the colour, the null checks before `SetParent` and the sound calls. I also keep the public static `sharedWord` unchanged, because other code probably reads it. No new test is needed. The code just has to compile, and the screenshot tiles and power-up effects should look the same as before.